Binding a date picker to a frame whose DateTime value has no kind, such as a plain new DateTime(2024, 5, 7), fails because NSDate rejects it. Such dates should be treated as local so the picker shows that local day instead of failing.

Today the picker sync takes the date either from a ValueEditorFrame<DateTime>'s Value or by parsing Frame.Text with CurrentCulture and DateTimeStyles.AssumeLocal. It swaps in DateTime.Now for the default value, then casts to NSDate. The AssumeLocal flag only covers the text path. An app's own value often has DateTimeKind.Unspecified, and the NSDate cast refuses it. So I want one rule for both sources, applied right before the cast: if the kind is Unspecified, I specify it as Local. With that rule in place, I can simplify the text path to a plain DateTime.TryParse, which also uses the current culture, and drop the System.Globalization import. DateTime.Now is already Local, and Utc or Local values pass through untouched.

The other binding's picker sync does the same parse and cast, so it gets the identical change. A test should bind a ValueEditorFrame with new DateTime(2024, 5, 7) and assert that the picker holds local midnight of that day. The existing default-value test should still land near the current time.